The news screen's horizontal swipe between pages works, but its feel depends on bare numbers in the controller. These include the 640 design width, the 0.5 mouse smoothing weight, the spring pull of 80, the damping of 20, and a unit mass and a unit throw duration that appear as plain 1s. Nobody can tell what each number means or tune the paging feel without reverse-engineering the physics. I want these values named and defined once in the class, so the swipe can be adjusted safely. The current behaviour must stay exactly the same.

`ActiveScrollView` scales the screen against a 640-pixel design width. The `Update` loop runs a small spring-mass simulation. While the button is held, it low-pass filters `mousePosition` with an even 0.5/0.5 blend. It then computes a force that would bring `cameraSpeed` to the finger's speed within one frame. On release, it projects `cameraSpeed` over one time unit to decide whether to advance or go back a page. Otherwise it pulls `cameraPosition` toward `cameraPageTarget * screenWidth` with stiffness 80 and damping 20. Finally it integrates speed with `cameraForce * Time.deltaTime / 1f`. Two of those 1s are the same physical quantity, the mass. It appears once as the multiplier in the drag force (F = m·Δv/Δt) and once as the divisor in the integration step. The third 1 is the throw projection time, which is a different thing.

So I'll add named class constants for the design width, the filter coefficient, mass, throw duration, stiffness and damping. Mass is used in both places so they can't drift apart. The filter becomes coefficient times the old position plus (1 − coefficient) times the new input, instead of two independent 0.5s. That way the weights always sum to one if someone retunes it. The constants need to be floats, or at least evaluate as floats, so the arithmetic and the `1 -` expression keep their current types. I'm leaving the 20f force threshold that gates `canSwipe` as it is for now. It's a separate gesture-detection concern.

With the defaults set to 640, 0.5, 1, 1, 80 and 20, every expression evaluates identically. Any test or manual check should confirm that drag tracking, the page-advance decision on release and the spring settle onto the target page behave the same as now. That includes the `deltaTime > 0` guard still preventing a divide by zero.